The verification-code sending logic looks as if it reuses an existing code and only creates a new one when none exists. In fact it clears the code just beforehand. The code should plainly show that every send makes a fresh code, so readers are not misled.

Right now the handler sets _validateCode to an empty string, sets CanNext to false, and then checks whether _validateCode.Trim() equals string.Empty before generating a value from RNGCryptoServiceProvider. Because the field was just cleared, that condition is always true. The branch always runs, and the "only create if missing" shape is misleading. The sibling send handler in the other window has the same pattern and is getting the same cleanup, with a comment saying each send creates a new code. This file should read the same way.

The fix is to drop the reset and the check and generate the code unconditionally. That keeps behaviour identical, including the generation formula and the message built from _validateCode. I'm not switching to a "reuse if present" approach, because the code never actually reused anything. A test should confirm that each call to the send path produces a freshly generated code, that CanNext is false before SendSms, and that the message content contains the current code.